Several test classes each carry their own private helper that opens a screen from the main window's menu "as a person would": one for the Reports menu, one for Masters, one for Settings, and the Export to Tally test does the same steps inline. These copies differ only in the menu name and in how they pick the opened window, so every new screen test tends to grow yet another copy. I want one shared way to open any screen from the main menu, either a top-level entry or an entry under it, used by all these tests, with the tests still checking the same things.

Today the report tests have a static Open(frmMain, string) that shows the main window, finds the "Reports" ToolStripMenuItem, clicks the named drop-down entry, pumps messages with Application.DoEvents and returns main.ActiveMdiChild. MasterUpdateTests has nearly the same method for "Masters", but it returns main.MdiChildren.OfType<frmMasterUpdate>().Single(). SettingsTests clicks the top-level "Settings" item directly and returns the single frmSettings child. The export test repeats the four lines inline for "Export to Tally". The same gesture is written four times, and the only real variation is the menu name, whether there is a sub-entry, and the type of window the caller expects.

The shared helper belongs in the UI class next to Run, Get, Call and Click. I'll give it a signature of Open(frmMain main, string menu, string item = null): find the top-level entry by text, then click either that entry or, when item is given, the drop-down entry with that text under it. That covers both shapes in use: Reports and Masters have sub-entries, while Settings and Export to Tally are clicked at the top level. I could have made it generic and kept the MdiChildren.OfType<T>().Single() lookup, but the report tests don't know a concrete form type and simply need whatever came up, so returning ActiveMdiChild as a Form and letting callers cast where they need frmMasterUpdate or frmSettings keeps one simple path. The cast also fails loudly if the wrong window comes up, which is roughly what Single() guaranteed before.

The edge I need to watch is that ActiveMdiChild is weaker than Single(): if an earlier child is still open and the click doesn't activate the new one, the helper could return the wrong form. In SettingsTests the screen is opened a second time in the same main window; the cast to frmSettings will at least catch a mismatch, and the assertions on the reloaded text fields should show whether the returned form is the right one. The same question applies to Export to Tally, where the caller only uses the result through UI.Get, so a wrong form would probably surface as a missing control.

UI needs System.Linq for OfType and First. Once it's imported, the private Cast(this FormCollection) extension that Run uses is just a hand-rolled copy of Enumerable.Cast, so I'll drop it and call Application.OpenForms.Cast<Form>() in both places. In the report test file the private Open goes away, and every call becomes UI.Open(main, "Reports", name) for Tax Register, Profit & Loss, Ledger Statement, Day Book and Customer/Vendor Master. The Masters, Settings and Export callers change the same way, and their own helpers or inline copies go away with them.

No new assertions are needed. The existing tests are the check: the report tests must still get the same parameter lines and rows from Show, the master update tests must still see the same grid contents and column visibility, and the settings round-trip must still read back the saved values on a freshly opened screen. If all of these behave as before, the shared helper opens exactly the windows the old copies did.